Several test classes each keep a private copy of the same setup: build a saved game past the interview, restart the phone, press start on the title and wait for the office to load. A polling helper that waits for a scene is copied too. The copies have already drifted apart, in timing, in how they wait and in which tutorials they mark as seen, so one test can behave differently from another for no real reason. This file should use the single shared version of these steps, so that the office and the scene waits work the same way in every test.

This class defines its own copies of two of these helpers. WaitScene calls `Host.Run("wait 0.25")` up to 40 times until `Application.loadedLevel` matches the wanted scene, then asserts that it does. Office loads a game with `TestGame.Load()`, applies an optional change, saves, sets `isSkipOpening` to 1, writes `saveTime`, restarts with `TestGame.Start(TestGame.DataDir)`, presses start and waits for GameMain. BottomBarTests, TopBarTests, OfficeTests and EventAndEndTests each keep a close copy of that Office. OfficeTests and EventAndEndTests do not poll for the scene at all; they wait a fixed five seconds after the click. Their tutorial lists also differ, since only EventAndEndTests includes Retirement. That drift is the problem I am fixing.

TestGame now holds one WaitScene with the same 40 tries of 0.25 s, plus an Office that takes an optional setup action, an optional save time and an optional data directory. Here I delete both local helpers and call the shared ones instead. The Office calls keep their arguments as they are: a null or lambda setup and an `Ago(...)` or literal time string. I could have kept the local Office as a thin wrapper, the way TopBarTests does. Nothing in this file adds anything on top of the shared version, though, so a wrapper would only be one more name to follow. I call `TestGame.Office` directly.

There is one real difference to check. The local Office reached the title through PressStart, while the shared one does `wait 5` and then clicks `StartMenu.OnClickPlayGame` itself. PressStart is described as pressing the start button once the logo and title animation finish, so the two are probably the same thing. Its body still needs a look to be sure the timing is close enough. If a test only passed because of PressStart's exact wait, it will show up here. PressStart itself stays, because Interview, the fresh-install test and the pause/quit test still use it directly.

On edge cases: the shared Office writes `saveTime` only when it is not null, and every caller in this file passes a string, so the time is always rewritten as before. That includes the deliberately unreadable "2020:1:1", which has to reach the game unchanged so the zero-HP assertion stays meaningful. The shared Office loads with `Load(dataDir)` where dataDir defaults to null. The local one called `Load()`, which is probably the same path, but I will confirm that the null default picks a fresh directory the way the no-argument call does. Otherwise one Office call could inherit another's save. Tests that call Office twice in a row, such as the offline HP and the two-days-away tests, depend on that.

Every place that used the local WaitScene, including Interview, the restart after ResultPopup and the promotion path into NewGame, switches to `TestGame.WaitScene`. The behaviour there is identical, because the loop and the assertion are copied exactly. The other test classes get the same treatment in the same pass so that only one definition is left.

The existing tests already pin down what matters here. Progress has to survive both pause and quit. HP has to recharge one point per second away and stay at 0 for an unreadable time. One day away must not end the game, and 2.1 days must end it with the RetirementTitle12 text. If these still pass with no engine errors after the helpers move, that shows the shared Office reaches GameMain with the rewritten save time in effect. No new test is needed. The risk is in timing, and that risk is already covered by these tests.